The market purchase test reads the starting coin balance only after buying two traps. Its final check, that this balance exceeded 149, therefore never tests what the purchase cost. The test should confirm that buying two traps deducts exactly their price.

Right now the test calls NewGame, hires, then runs the script that opens the Market, selects the second item, and clicks Buy twice. Only after that does it store Slot.Coins in coins. At the end it asserts that coins is greater than 149. That value is already the post-purchase balance, so the assertion only says the player kept more than 149 coins. A wrong or zero charge would still pass. The later checks, the 149 + 75 total after selling and the "224" label, start from whatever was left after buying, so they don't pin down the purchase cost either.

The fix is to read coins before running the buy script. Right after the script, I assert that Slot.Coins equals coins - 2 * 150, treating 150 as the trap's unit price. That leaves the weak coins > 149 assertion redundant, so it goes. The inventory assertions, a single AbilityTrap stack with count 2, stay as they are. The sell-side checks are untouched. If 150 isn't the actual trap price in the game data, the expected value needs adjusting, so I should confirm the price before relying on it.